When someone hand-edits RandomNameSettings.json to list first names but no last names, nation naming breaks. Those custom first names should still work, standing alone as whole names. A random world should then get only the names from the file, with no engine errors.

In the two-name branch of RandomNameSettings, hasFirstName is true only when Random.Range(-1, firstNames.Length) is at least 0. So even with a non-empty firstNames list, the draw can come out negative. The comment says a last name is then forced so the result is never empty. That guarantee assumes lastNames has entries. With an empty lastNames, the forced last name has nothing to draw from. This probably yields an error or a blank name, and it shows up once a user trims the file by hand.

I could guard the last-name pick itself, but then neither name would be produced, and the never-empty promise breaks. It is simpler to force hasFirstName whenever lastNames.Length is 0. The existing rule for hasLastName then falls out naturally: a first name is drawn, so the last name is skipped. With both lists empty, the first-name draw would still have nothing, so that case probably needs a separate look.

The test in MenuTests writes a file with firstNames ["Nor"], fullNames ["Avalon"] and no lastNames. It starts a new GameRun on the same data path and builds a random world. It then checks that every active nation is named "Nor" or "Avalon" and that Engine.errors stays 0.